Tests that drive the program through a virtual serial link sometimes hang at teardown. Disconnecting while the program is still doing its post-load writes makes a write fail, and the resulting message box blocks the program's thread. Teardown should disconnect cleanly every time.

Right now `Dispose` checks `Form.SerialPort1.IsOpen`, waits until `ButtonConnect` is enabled, then clicks it to disconnect before stopping `Radio`. The point of disconnecting first is to avoid a write after socat has gone. But an enabled button doesn't mean the program is idle. `TimerSetRxCall` can still be armed to do a write that follows loading. If I disconnect then, the timer fires against a closed port, the write fails, and the message box blocks the thread as the tests end.

So I'll add a second condition to the existing wait: the button is enabled and `TimerSetRxCall` is not enabled. That's simpler than stopping the timer from the test, which would skip a write a user would actually see happen. It also beats adding a fixed delay. The comment needs updating to cover writes to a closed port as well. A test should check that disposing right after load never leaves a message box up. I still need to check whether other timers write after loading.